VIP cars never leave after their shopper returns: they stay in the VIP slot for good. Separately, the car's left/right check on a target point gives the opposite answer, so cars may treat a slot on their right as being on their left. VIP cars should drive off, and sides should be read correctly.

IsPointToRight and IsPointToLeft take the direction as transform.position minus the point. A positive x therefore means the car is right of the point, the reverse of what the names promise. I'll flip the subtraction to point minus transform.position and fix the comment, rather than swapping the comparisons, so the vector reads "from car to slot". Normalising doesn't change the sign. A point at the same x still gives false from both checks, as it does now. Every caller of these two checks needs a look in case one already works around the inverted answer. If so, that workaround has to go.

OnParkInVipFinished only fires OnGoToVipSlotFinishedAction and never records the phase. The VIP view's ExitParking only calls LeaveParkingFromVipSlot when TravelPhase is ParkedInVipSlot, so the exit silently does nothing. I'll set TravelPhase to ParkedInVipSlot before invoking the callback, so an exit triggered straight away already sees the phase. Tests should check that a slot to the car's right reads as right, and that a VIP car reaches ParkedInVipSlot, leaves once its shopper returns, and is then deleted.